If the notebook import fails partway with an exception, the match lock it holds is never released. The import state is also left as importing, so later imports and matching stay blocked. A failed import should free the lock and end in a finished state, and the original error should still reach the caller.

Once isImportAllowed is set, the import method runs a long body: it sets progress, switches ImportNotebookState to Importing, saves scenes, and finally calls m_matchLocker.ReleaseLock(). When that call returns true, it disposes the locker, nulls it and does follow-up work. Any throw before that point skips the release entirely. The locker stays held and the state stays Importing, which probably blocks every later import.

I'll wrap the body in a try with a catch that rethrows. A finally block would double-release on the success path, so instead I set a flag, ownLockReleased, just before the normal ReleaseLock call. The catch only releases when that flag is false and m_matchLocker is not null. It disposes and nulls the locker and sets the state to Finished only when ReleaseLock returns true, the same way the normal path does. Because the flag is set before the normal release, an exception thrown from the release or dispose step itself does not trigger a second release. The catch uses a bare throw so the original stack trace is kept. A test should force a failure mid-import, for example in SaveScene. It should check that the exception surfaces, that the lock becomes free, and that the state ends as Finished.